The client shows some alliance messages by translation key: the offline message, the can't-afford message, and each failure result of joining an alliance. Not every one of these keys has text in every language, so players can see raw keys or missing text. Every such key should have a translation in every configured language.

The alliance UI probably turns a JoinAllianceResult into a key by prefixing "alliance-join-" to the enum name. It also uses "alliance-offline-message" and "alliance-cantafford" directly. The language data currently loads 36 translations, and some of these keys are missing. I will add the missing translations to the language config. That raises the count to 40, so the startup log assertion that reports translation totals also has to expect 40.

To keep this from regressing, I want a test that builds the key list from the enum itself rather than a hard-coded list. That way a newly added result value fails the test until it gets text. Joined and WaitingApproval are excluded, because they are success outcomes and presumably are not shown through those keys. For each key, the test checks that GetTranslationById returns something and that GetText is non-null for every entry in lang.languages. The failure message names both the key and the language id.